The comments on the NewTripStatus subscribe method talk about copying the connection point into a local variable. That copy does not match what the method does, which misleads anyone reasoning about its locking. The comments should describe the real behaviour, without changing that behaviour.

In add_NewTripStatus, the summary says the connection point is read into a local after the null check and inside the lock. An inline comment also claims "this local always equals the field". That inline comment sits right above the creation of temp_aEventSinkHelper and the reset of temp_Cookie. Neither of those is a copy of the connection point. As far as I can tell, Advise is reached through the stored connection point itself, so the comments describe a snapshot the method does not take. The real guarantee is simpler: Init runs when needed under the lock, and Advise runs later in the same lock, so it sees what Init stored.

I am keeping this to the comments. I am not adding an actual local copy just to make the old wording true, because inside the lock it would add nothing. I will reword the summary to state the lock-based guarantee and drop the stray inline remark. The comment about passing the helper as the sink stays as it is. No code or tests change, since behaviour is identical. The other event add methods in the file probably carry the same wording and still need a look.